A wizard that has only one step currently shows just a Next button on that step, so the user has no way to finish it. With a single step, the wizard should show only the Finish button, with no Next and no Back.

The button visibility logic checks `step == 0` first, and that branch shows `_buttonNext` and hides `_buttonPrevious`. The last-step branch, which shows `_buttonComplete`, is an `else if`. When `WizardViewModel.WizardStepsCount` is 1, step 0 is both first and last, but the first check always wins, so Finish never appears. The comment even says so. I'll make the first-step branch apply only when there is more than one step. Step 0 then falls through to the last-step branch, and there I'll hide Back when `step == 0` so a single step shows only Finish. Reordering the branches to test last-step first would also work, but then the first-step condition would still be ambiguous. Guarding on the count states the intent directly.

Multi-step wizards keep their current behaviour for the first, middle and last steps. The comment needs updating to match. A test should cover a one-step wizard (only Complete visible), and for a multi-step wizard should check that step 0 still shows only Next and the final step still shows Back and Finish.